The string helper calls in the Twitter connector commands use short, meaningless names (KL, PB, Ry, and others), so anyone reading a command has to look each one up to know whether it compares, tests for empty, or pulls an exception message. The calls should read clearly at the call site, with no change in behaviour, so the commands are easier to maintain and review.

In AccountEntityCommand the catch block wraps StringHelper.KL(ex) in an ApiException. QueryEntities uses StringHelper.PB to check whether EntityType is "accounts", and StringHelper.Ry to skip the cursor when nextpagetoken is blank. These appear to be a message extractor, a case-insensitive equality test and a null-or-empty test, but the names give no hint, which makes the branch logic hard to follow. Before I rename anything I need to confirm what each helper really does. For example, PB has to be case-insensitive if I call it EqualsIgnoreCase.

I'm renaming the helpers in StringHelper itself: GetMessage, EqualsIgnoreCase and IsNullOrEmpty, plus Split and StripBrackets for et and RT. I'm not wrapping them in aliases, because aliases would leave two names for every operation. Every caller needs updating in the same change, including AccountStatsCommand, the direct message commands, the trends command and probably others, or the build breaks. I'm leaving the other odd names here (WQ, Wu, E) alone. A test should check that the behaviour is unchanged: "ACCOUNTS" in any letter case still takes the account-list path, an empty nextpagetoken adds no cursor, and the exception message still reaches ApiException.